The asset bundle manager's reference counts never go up. A first download creates the bundle's reference entry, and a request for a bundle that is already loaded just fires the finish callback. As a result, releasing bundles by count is unreliable. A second request for the same bundle while its first download is still starting can also fail on a duplicate loading entry. Each successful request should hold exactly one reference.

Right now `assetReferenceDic` gets a fresh `AssetBundleReference` when a download completes. When a caller asks for a bundle whose `bundle` is already non-null, the code just invokes `onFinishDownload`. Neither path calls `Increase()`, so the count never reflects how many callers hold the bundle, and any unload logic that depends on the count is probably wrong. I want every successful path to take a reference: both early-return checks for an already-loaded bundle, and the branch that adds a new entry after the download finishes. The branch that handles an existing entry there still needs a look to see whether it already counts.

The other problem is in `loadingAssetBunldeDic`. Right now the entry is added with `Add` only after `Caching.ready` has been waited on. So a second coroutine for the same bundle can slip past the in-progress check during that wait, and one of the two later `Add` calls throws. I'll reserve the key with a null value before the wait and then assign through the indexer. Whatever checks the loading dictionary and waits on its value must tolerate that null placeholder, which I need to verify. Tests should pin down that repeated loads raise the count once per request, and that two concurrent requests issued before the cache is ready don't throw.